Two problems in the account screen. If the account id is still unset rather than zero, adding a location gets past the "save first" guard. Also, cancelling a document delete still leaves that document marked inactive in memory, so later saves or displays may treat it as deleted.

The add-location handler guards with `accountId == 0`, per the comment that an id of 0 means the account is unsaved. Since the task speaks of an id that is unset rather than zero, `accountId` is probably a nullable int. For a nullable, `null == 0` is false, so an account with no id at all slips past the guard and the code would try to add a location without a real account id. I'll widen the condition to reject both null and 0 and keep the same "Please save the account before adding locations" message.

In the document delete handler, `document.Active = false` runs before the confirmation dialog. If the user picks No or Cancel, the in-memory document stays inactive even though nothing was deleted. I'll move the assignment inside the Yes branch, just before the SaveAccountDocument call, so the soft delete only happens on confirmation. Tests should check that a null id shows the save prompt, and that cancelling a delete leaves Active true.